The persistence converters for communication connectors no longer build against the updated data model. Connector data now stores its position as a three-dimensional point rather than the two-dimensional types the view models use. The connector type enumeration has also been renamed, so the old wire and wire-group member names are gone. These converters need to follow the new data model while behaving exactly as before. Pipe connectors, control-wire connectors and group-wire connectors must still become the right view models, and saving must still write the right connector type.

Right now this converter switches on `connectorData.ConnectorType` to decide which view model to build. `Pipe` gives a `PipeConnectorViewModel`, `Wire` gives a `WireConnectorViewModel`, and `WireGroup` gives a `GroupWireConnectorViewModel`, in either the mounting or the principle namespace. Each branch copies `Location`, `Id` and `Elevation` straight across. Going the other way, the communication-connector data builders set `ConnectorType` to `Wire` or `WireGroup` depending on the kind of connector being saved.

Two things broke this. First, the data-side `Location` now has a different type from the view models' `Point2D` and `System.Drawing.Point`. In the sibling converters, assignments into data objects are now cast to `Point3D`, so the data type is probably 3D. Plain assignment from data to view model no longer compiles. Second, the enum members are renamed. `Wire` is now `ControlWire`, and what this file calls `WireGroup` is now `GroupWire`. In the legacy-loading code, the comparisons against `ConnectorType.Group` are also being pointed at `GroupWire`. So the group connector has one name everywhere, and the legacy detection keys on that same member.

I only want to rename and cast here. Each data-to-view-model `Location` gets an explicit `(Point2D)` cast, matching what the other converters do for mounting view models. Each enum reference moves to the new name. I could push the conversion into the view model setters or add implicit operators, but the neighbouring converters already use explicit casts. Keeping this file consistent with them makes the 3D-to-2D narrowing visible wherever it happens. In the save direction, `Location = communicationConnector.Location` is left uncast. That probably compiles through an implicit widening conversion, but I should confirm it does and that it fills the third coordinate sensibly.

The main edge case is data that is already saved. If `ConnectorType` is serialized by name, old project files containing "Wire", "WireGroup" or "Group" will not map to the new names without some alias. If it is serialized as an integer, the ordinal values have to stay the same. I also need to confirm that `Group` and `WireGroup` really meant the same thing before they share one member, because the legacy path groups connectors by Id under that type. The explicit cast also drops the third coordinate, so I need to check that elevation is still carried separately through `Elevation`, as it appears to be.

Tests should round-trip each connector kind through save and load. They should check that the view model type is correct, that Id, Elevation and the X/Y location survive, and that the saved `ConnectorType` is the control-wire or group-wire value as appropriate. A legacy project fixture with group connectors should still be detected and rebuilt into paired project connectors.